The extended-session warnings (the 60 to 90 minute one and the over-90 minute one) judge whether a session is documented by looking only at the first mandatory documentation category. If a provider writes the reason in any later documentation category, the warning still appears. If the first one is filled but the others are empty, it is treated as documented. With no documentation categories configured, the warnings never appear at all. Text in any documentation category should count as documentation, and the duration warnings should apply even when no such categories exist.

Both criteria have the same shape. They start with an empty `notesBody` and loop over `MandatoryDocumentationCategories`, appending each category's text. But the start and end times are read, `TimeHelper.GetAppointmentDuration` is called and the result is returned inside the loop body. The lambda therefore returns on the first pass, after seeing only the first category. When the collection is empty the loop body never runs, and the trailing `return false` means the rule can never fire. The accumulation into `notesBody` was clearly meant to gather every category's text before deciding. The early return just cuts that short.

The fix is to let the loop finish and only then read the appointment times, compute the duration and return. One alternative the code suggests is to return false as soon as any category has text. That would work, but it splits the decision into two places. The concatenation pattern is already there, so finishing the loop keeps each criterion to a single return. The duration lookup does not depend on the category, so it should not be repeated per iteration anyway. I will apply the same change to both the 60 to 90 check and the over-90 check. Their boundaries stay exactly as they are: `>= 60 and < 91` and `> 90` respectively. Only where the test runs changes.

Edge cases. With no documentation categories, `notesBody` stays empty, so an in-range duration now fires. That is intended. A null category value is skipped by the existing guard before appending. A missing or unparsable time probably makes the duration null, and the `time is double` pattern then yields false, as before.

Separately, the code that turns matched criteria into `ValidationMessage` keeps `isBold` set from one note to the next, so later notes pick up headings they should not. That needs a per-note reset in both the CPT and general violation passes, alongside this change.

Tests should pin down several cases. A 75-minute note with text only in a second documentation category gets no warning. A 75-minute note with all categories empty gets the 60 to 90 warning. A note over 90 minutes with only a later category filled stays clean. With no documentation categories, an in-range note still warns. Across several notes, a clean note following a flagged one ends up with an empty message.